Setting the printer clock from the computer must still work right after a receipt, when the new time falls in that receipt's minute. The panel should report the time as set, not warn that the date is before the last document. This behaviour is not yet covered.

The test ClockSetFromTheComputerOffersTheClosureFirst starts with the printer clock a day behind and a receipt already printed. SetTime_Click asks for the closure (printer error 17), the closure runs, and the clock is then set, which opReadDataOra confirms. The test stops there. It never sets the clock again once a fresh receipt exists. That case matters because the receipt and the computer time share the same minute. A check that the new date is not before the last document, if it is done strictly or with seconds, would wrongly show DATE_BEFORE_MSG. Whether the panel or the printer logic does that still needs a look.

I extend this test rather than write a new one, since it already leaves the printer closed and synced. After a Sale of "LATTE" at "1,00", I click SetTime_Click again. I assert that DATE_BEFORE_MSG(1) is never shown. I also assert that PROG_DATE_TIME_OK_MSG(1) appears exactly twice in shown: once for the first set and once for this one.